A projectile currently keeps checking, and probably hitting, cells after it has already been spent on one in the same frame, and a cell killed earlier in the frame can still be hit again. Each projectile should affect at most what its single hit allows, and dead cells should be ignored.

Right now the inner loop over EntityFamily2Reference.ActiveEntitiesList tests every active cell against Projectile1 with a bounding-box rejection and then the exact circle distance. It never rechecks Projectile1.Alive after a hit, so a projectile that dies on one cell keeps testing the remaining cells. It also never checks Cell1.Alive, so a cell killed earlier in the same frame, which is probably still in the active list until cleanup, can be hit again. That produces extra collision effects from a single shot.

I'll check Projectile1.Alive at the top of each inner iteration and break once it is false. I'll also skip any Cell1 whose Alive is false. Doing this before the distance math keeps it cheap. The projectile-versus-bridge loop in the other collision class has the same flaw and gets the same break. A test should pin down two cases: one projectile overlapping two cells damages only the first, and a cell already dead this frame takes no further hit.